Pressing Page Down or Page Up in the scrollable forms jumps the view back to the wrong horizontal position whenever the user has scrolled sideways. Paging should move only vertically, by the same amount as now, and keep the current horizontal scroll where it is. The fix is needed in every form with this key handling.

The key handler reads `AutoScrollPosition`, which returns negative offsets, and writes a new `Point` back to it. The setter expects positive values. For Y the code already negates before adding or subtracting 50, and several of these handlers carry a comment explaining why. For X, though, it passes the raw negative reading straight through. So any horizontal scroll gets turned into a bogus value when the setter takes it, and paging yanks the view sideways. The fix is to negate X the same way Y is negated. Any other approach that keeps the current horizontal position would need its own justification.

The same pattern is copied across many forms. Some test `Keys.Next` and `Keys.Prior`, others test `PageDown` and `PageUp`. All of them need the identical change, and other forms probably still need a look. A test should scroll right, page down, and check that the X position stays put while Y moves by 50.